Several things go wrong with uploads in this handler. A resumed upload whose Content-Range offsets are beyond 2 GB has its range parsed wrongly. The transfer-speed figure is fed the running total instead of the bytes just read. A parse error is reported as "Complete" whenever the client is still connected. The error path can fail outright if no encoding was set up yet. Files left unuploaded are not tied to the module instance that stored them, so one instance's cleanup can delete another's. All of these should behave correctly.

The Content-Range header is parsed by cutting out the text after "bytes " up to the dash, and then the text between the dash and the slash. Both parts go through Convert.ToInt32. Any offset past Int32's maximum throws and lands in the catch, so resuming a large file breaks. Switching both to ToInt64 fixes the parse. I still need to check that _range and iLastByte are declared as long and that nothing downstream narrows them.

In the read loop, _counter accumulates _data.Length. After that, _ReadSinseLastTime is set to (int)_counter, which is the cumulative total and can also be truncated. The name says it should hold the amount read since the last tick, so it should take _read, which is probably this pass's byte count. SetProgressState then sees per-step deltas.

In the finishing code, a client that is still connected always gets UploadState.Complete. That silently overwrites an Error the parser may already have set. I only assign Complete when the status is not Error, which matches the guard the parser's own completion uses against Rejected and Error. The error branch also calls _encoding.GetBytes. If setup failed before _encoding was assigned, that throws inside error handling, so I fall back to UTF-8.

When an unuploaded file record is stored, it should carry _UploadModuleID from the progress record. The module finalizer can then delete only its own files, now that module ids are sequential instead of random. I should confirm that _UploadProgress is non-null at that point.

Tests should cover:
- a Content-Range with offsets above 2^31 that parses correctly;
- an upload whose parse fails while the client is connected, which ends in Error and not Complete;
- the error path running with no encoding set;
- a stored unuploaded file that carries its creating module's id.